The dialog host only shows progress through a one-shot call that takes a message and a piece of work, and it waits on that work. Callers whose long-running operations don't fit that shape have no way to show the shell's progress indicator. Those are operations that start and stop at their own pace, change their message as they go, or are driven from background threads. The host should hand out a progress object that callers can show, update and dismiss themselves. Its updates need to stay consistent with the existing progress display.

Today the host tracks progress visibility through a `_progressCount` field and an `IsProgressVisible` property, and it sets `ProgressMessage` on itself. The only entry point I have is `ShowProgressAsync(message, work)`, which callers reach through `ShowIndeterminateProgressAsync`. I want a factory, `NewProgressUpdater()`, that returns an `IProgressUpdater` bound to this host. The caller can then call Show, change `ProgressMessage` and call Dismiss whenever it likes.

I'll write it as a private nested class so it can reach `_progressCount` and `NotifyOfPropertyChange` directly without exposing them. Callers may be on any thread, so every change to host state goes through `_dispatcher.InvokeAsync`. A message set before Show is only stored. It gets pushed to the host when Show runs, and later changes are forwarded while the updater is shown. An `_isShown` flag makes Show and Dismiss idempotent, so the count can't drift when Dismiss is called twice or Dispose follows Dismiss. Dispose just dismisses, so a `using` block cleans up. I'm keeping the host's count instead of a plain boolean so this updater can overlap with the existing `ShowProgressAsync` path.

Progress, Indeterminate and IsCancellable are only stored for now, and nothing raises `Cancelled`. Connecting them to the host display would need new host properties, and I'm leaving that for later. One edge case: after Dismiss the host keeps the last message, but `IsProgressVisible` should hide it once the count reaches zero. Tests should check these things. Show followed by Dismiss returns visibility to its prior state. Calling Show or Dismiss twice is harmless. A message set before Show appears when Show is called. Disposing without ever calling Show doesn't change the count.